The Bezier evaluation code in the curves module is awkward to read. Locals are declared on one line and then set to a default on the next, even when the next statement overwrites that value. Some names mislead. In the cubic cases, the t³ term is called `executionTimes`, and the (1−t)³ term is called `ITDepricated`, which suggests something deprecated when it is not. The same tidy-up is being done across the codebase. This code should read clearly and name each Bernstein term for what it is, and every curve must return exactly the same results as before.

The percentage-based dispatcher handles each point count in its own case. The quadratic branch declares `point`, assigns `default(Vector3)` on a separate line, and then accumulates the three weighted control points into it. The cubic branch declares `point2` and defaults it, but its first real statement overwrites it with `inverseT3 * points[0]`, so the default is dead. That branch holds t·t·t in a local named `executionTimes`, which says nothing about its role. The standalone overloads follow the same pattern. The quadratic `Bezier` splits the declaration of `output` from its default. The cubic one defaults `output`, immediately replaces it, and names the (1−t)³ weight `ITDepricated`. None of this is a bug; it just makes the code harder to check against the Bernstein form.

My plan is to merge each declaration with its initialisation. Where the value is accumulated from zero, I initialise straight to `default(Vector3)`. In the cubic paths, where the first term overwrites the value anyway, I declare the vector directly from the p0 term. I rename `executionTimes` to `tCubed` and `ITDepricated` to `iTCubic`, the latter matching the existing `tCubic`. I considered going further and sharing one cubic helper between the switch and the overload, but that is a structural change. A pure rename-and-inline keeps every expression and its evaluation order identical, so the floating-point results cannot drift. The comments about clamping stay correct: the cubic case still does not clamp `percentage`, and `t` in the overload is not clamped either, so extrapolation outside 0–1 is unchanged.

Nothing outside this file should depend on these locals, so no callers need changing. A test should check both quadratic and cubic evaluation through the dispatcher and through the overloads. It should cover t at 0, 0.5 and 1, where the results should equal the first point, the expected midpoint and the last point. It should also include a value outside 0–1 in the cubic case to confirm that extrapolation behaves as before.